Several things in the main frame window are wrong. The "Abbreviations" info box does not list the file's styles correctly: it leaves out the first style and reaches one past the last. The vocabulary editor opens without write access to the file, so its OK cannot save. The login prompt on first showing decides wrongly whether the frame is the program's own window, so it can appear when the frame is hosted by another program. The frame also carries leftover fields and constants that nothing reads. All of this should be fixed so that info, editing and login behave correctly.

The abbreviations handler, mmuInfoAbbrev_Click, runs from 1 to gVF.Stys.mintNSty and reads mSty at each index. The style table is indexed from zero, with mintNSty entries. So the loop skips the first style and then reads one slot past the end, which is probably empty or out of range. I will run the loop from 0 to mintNSty - 1 so that every style's shortcut and name appears exactly once.

When the user opens the editor, the frame clears the notify actions, checks that a file is open, makes the filter's selection if the filter is visible, and then shows frmDBEdit. The editor saves on OK only if it holds write access to the file. Nothing requests that access first, so an edit can end without being saved. Before showing the editor I will call gVF.SetWriteAccess for gAct.meintLocation and gAct.PathFile. If the result is anything other than genuVFOpenError.None, the frame does not open the editor. That is better than opening an editor that cannot save. The editor's CloseForm gives the access back, so acquiring it here is balanced there. I still want to look at the paths where the editor is closed without OK, to be sure the access is released each time.

frmFrame_Shown exits when the user is logged in or when Application.MessageLoop is false. The message loop is a poor test for whether this is the program's own window. A host program that runs its own loop makes it true, so the login would appear inside someone else's application. The question I actually want answered is whether this assembly is the entry point. I will compare Reflection.Assembly.GetEntryAssembly() with the assembly of frmFrame. One edge case is a host where GetEntryAssembly returns Nothing. That also fails the comparison, so the handler exits without a login, which is the behaviour I want for a hosted frame.

The rest is clean-up of state that nothing reads any more. mintRECENT_MAX and mstrRECENT_FILE have no users. meintCmdGenForm is set in ShowWithCmdGen but never read, and mblnInputOn is set in ShowCmdGenTrain but never read. ShowCmdGenTrain keeps its vblnInputOn parameter because callers pass it, but the input switch belongs to the training itself. I will say so in its summary instead of keeping a dead copy. ShowWithCmdGen likewise keeps its veintForm parameter.

Other parts move along with this. The output frame takes over setting the frame's menu step after a text import. clsNotify's LoadStandard flags start true, so output forms load their standard settings when first shown. UserIsClosing treats a hidden form as one the program closes. I do not need to touch these here beyond making sure the frame still agrees with them.

Tests should pin down the following. The abbreviations text has one line per style, starting with the style at index 0 and with nothing read beyond the count. Opening the editor on a file where write access cannot be obtained leaves the editor unshown. When it can be obtained, OK saves. The Shown handler offers login only when the frame's assembly is the entry assembly, and never when the user is already logged in.